When SIP transactions are processed in a loop, a row with an empty FolioNo, XSIPMandateId or ISIPMandateId can end up carrying the folio number or mandate ID from an earlier row in the same batch. That sends wrong folio or mandate details downstream. Each row should use only its own values, with blank fields treated as empty or zero.

Inside the loop over dsTrans.Tables[0].Rows, strFolioNo, nMandateId and sISIPMandateId are only assigned when the column is non-empty. Other fields such as strremarks, sEUINCode and sSubARNHolder are reassigned on every pass. These three variables appear to be declared outside the loop, since they keep their value between iterations. So when a row has a blank FolioNo or mandate column, the value left over from the previous row is used silently. The first row probably gets whatever the initial declaration held. That is wrong data for folio and mandate routing.

The smallest fix is to add an else branch to each existing check that resets the variable: 0 for the two Int64 values and string.Empty for sISIPMandateId. That keeps the current parse path unchanged. Moving the declarations inside the loop would also work, but they are probably used later in the method, so resetting in place is less disruptive. I'll check whether any other variable in this loop has the same conditional-only assignment, and whether downstream code treats 0 and an empty string as "no value". A test should process two rows where the first has a folio and mandate IDs and the second has blanks, and assert that the second row sees 0 and empty.